The acceleration export and state-loading code in this data class is hard to read because of its local variable names. The list of per-load-case acceleration entries is called loadCasesList1, and each single entry is called loadCaseList2. The object deserialized in DeSerialize is called loadGCApp, a name whose meaning is unclear. The generic JSON helper builds a throwaway HybridDictionary only to get its type. I want these spots renamed and tidied so each name says what the thing holds. Behaviour and output must stay exactly as they are.

The same pattern appears in two places. In the solver-JSON export path, when acceleration is enabled and a unit vector exists, the code builds one acceleration entry per load case. Each entry has the magnitude times each unit-vector component, rounded to 12 significant figures. The entries are collected into a list and stored as shapes["loadCases"]. The second path is similar but builds a single entry. It drops the magnitude's sign and scales the value by 0.3048 for inch units. In both paths the list is called loadCasesList1 and each entry loadCaseList2. Those names are misleading: the entry is a HybridDictionary, not a list, and the numbers carry no meaning. A reader can easily think there are two lists.

DeSerialize reads the app state into a temporary FrApp called loadGCApp. It sets CurrentBody, rebuilds featureMap for each body, and turns a single-body state into a one-body assembly keyed by the design space name. Then it copies selected fields onto the live FrApplication. Nothing is wrong with that logic; the only problem is that "GC" tells the reader nothing. In DeSerializeGenericJson, the HybridDictionary created just to call GetType() is needless work, and typeof(HybridDictionary) states the intent directly.

I'll rename the list to accelerationLoadCases and the entry to accelerationLoadCase in both methods, keeping one naming pattern so the two paths read alike. The deserialized app becomes loadedApp. I considered pulling the shared entry-building code into a helper. I'm not doing it, because the two paths compute the values differently: one rounds, and the other takes the absolute value and converts units. A shared helper would need parameters for those differences, and that would blur a rename into a behaviour-level refactor. That is more than this task asks for.

The edge cases come down to making sure nothing else moves. The dictionary key "acceleration" and the shapes key "loadCases" must stay byte-identical, because the solver and any reader of the exported JSON depend on them. The order of field copies in DeSerialize must stay the same. So must the choice of which fields are copied, since the comment there says any other field keeps its current value. The renames are all locals, so no other file needs to change. Still, I should search the rest of the method for any leftover loadGCApp reference past the field-copy block, such as the numLoadCases loop that follows. Otherwise the method won't compile. Switching to typeof doesn't change the target type, so Newtonsoft deserializes the same way.

Nothing should change in the public signatures. FrFeaturePropertyConverter is still passed to DeserializeObject, and FrApplication.GetType() is left as is in DeSerialize because it is the runtime type of a live object.

For tests, a round-trip check fits best. Export solver JSON with acceleration enabled across several load cases, and check that shapes["loadCases"] has one entry per load case with the rounded components. For the other path, check the inch-unit 0.3048 scaling and that a negative magnitude gives the same direction as the positive one. For DeSerialize, load a single-body state and an assembly state. Confirm that the single-body state becomes an assembly keyed by designSpaceName and that the copied fields match the input. DeSerializeGenericJson should still return a populated HybridDictionary for simple JSON. Comparing outputs before and after the rename against the same inputs shows that behaviour is unchanged.